Binding an object to its generated form can crash. This happens when a drop-down's property holds a value that is not among the list's items. It also happens when a drop-down is built for a read-only property. Binding should still work in these cases, leaving the list unselected when the value is missing, so forms render for any valid object.

When loading values into controls, the drop-down branch converts the property value to a string and assigns it straight to dpl.SelectedValue. In WebForms that throws when the value is not among the list's items, for example a null, an out-of-range enum or stale data. I want to check with Items.FindByValue first. If the value exists, I select it. If not, I call ClearSelection so the control doesn't keep a stale choice. I prefer this to a try/catch because the miss is an expected case, not a fault.

In the generator, each ADropDownList gets PropertyName unconditionally. I only want to set it when pi.CanWrite, so read-only properties don't get bound. The write-back path probably keys off PropertyName, and I still need to look at how it handles an empty one. A test should bind an instance with a value missing from the list and confirm that nothing throws and nothing is selected. A second test should confirm that a getter-only property gets no PropertyName.